Several import and naming behaviours need to hold, and they have no tests. A child context moved to a different parent must resolve names only through the new parent's imports, not the old one's. A short generic name such as List(Of Integer) must be found under an import when listing members. The GAC listing must show each reference once, by its own name, even when assemblies are added both ways. A proxied generic argument that is an array, such as $FendaLin(Foo=3)[], must resolve and show its plain name with the array part kept.

Today the tests here check a few things. GacListsSystemReferencesOnly adds one non-system assembly and checks that no "@" entry appears. ProxiedGenericArgumentShowsItsPlainName covers only a plain proxy argument. Nothing covers moving a child context to another parent, a short generic name under an import, duplicates in the GAC list, or an array of a proxy type as a generic argument. The array case is a real fault in NetType. When the typemap is rebuilt, the code checks whether the element type is a proxy, but then reads the typemap index from oldval.Name.Substring(10). For an array, that name still ends in "[]", so CInt fails on it.

The fix in NetType takes the index from the element type's name and adds the array suffix back after the "$FendaLin(name=vt)" marker. That way the replaced argument stays an array. I could strip "[]" by hand instead, but taking the difference between the two names also covers array ranks I would otherwise miss. The test resolves List`1[[$FendaLin(Foo=3)[]]] and expects the name List`1[[$FendaLin(VT3=3)[]]]. I expect the test host to map index 3 to the name VT3, but that needs a check.

For the reattach case I want a check that fails if the child keeps a stale view of its parent. The child first sits under host.Context, which imports System.Text, so StringBuilder resolves. It then moves to a context that imports System.Collections.Generic. StringBuilder must then fail, and SortedSet`1 must resolve to its full name. Whether any cached import state has to be cleared on AttachParent still needs a look.

For NetNames I extend the existing import test. After importing System.Collections.Generic, kind 3 with flag 4096 on "List(Of Integer)" must list "Add A". Kind 4 on "List(Of Integer)|Add" must give "List(Of Integer).Add A". For the GAC I rename the test and add the xunit assembly with the first flag set to True, which is probably the system-reference flag. The listing must then have no "@" entry and no repeated lines.